The Status parser casts values that are already the right type: the results of BinaryReader's ReadUInt16 and ReadUInt32 are cast to ushort and uint again. The casts add noise, draw analyzer warnings, and hide which casts really narrow data. Remove the redundant casts without changing what gets parsed.

In the Status parsing code, gsmStatus, both year reads and timeTmp each go through a cast that does nothing. ReadUInt16 already returns ushort and ReadUInt32 already returns uint, so (ushort) and (uint) there are identity conversions. With var, dropping the cast leaves the inferred type as it is. gsmStatus stays ushort, so the masking into GsmState and GsmCmeError with the shift by 10 behaves the same. year stays ushort, so passing it to the DateTime constructor and reassigning it for RegistrationEnd still compile. timeTmp stays uint, so the uint.MaxValue sentinel check and the conversion to ulong? are unchanged.

I keep the (ushort) casts on GsmState and GsmCmeError. Those expressions are promoted to int by the & and >>, so those casts are the real narrowing steps. The same cleanup is probably going into the writer code elsewhere. There, Write overloads resolve by argument type, so each variable's declared type needs checking to keep the bytes written the same. A parsing test with a fixed byte buffer should pin down GsmState, GsmCmeError, the registration dates and the Time sentinel.